After a full read from the panel, loop devices end up without their software type. An APOLLO XP95 optical smoke detector, for example, should come back with software type 78. The full read should give every loop device the correct software type again, so device settings display and save correctly.

Today initChiavi fills only the section keys: indexes 0, 1 and 3 to 12 of the 237-slot chiavi array. Every other slot stays null, and the doc comment warns that Contains(null) throws. The device-type entries, 31 to 236, are never filled here. The full read probably relies on them to map a device's hardware type to its software type, so SwType stays whatever it was before the read. That would explain a device that was reset to 0 staying at 0.

FrmStampe already has an initChiavi that takes keys and type by ref. I'll call it at the end of this initChiavi rather than copying its table, so both places share one mapping. I still need to check that it fills exactly 31 to 236 and leaves the section slots alone. I'll update the doc comment to match. Slot 2 and 13 to 30 stay null.

The test sets up an APOLLO loop with an AP_OPTIC_SMOKE device at index 6, presses toolStripButton2, resets SwType to 0, presses toolStripButton1, and asserts that SwType is 78.